Re-running the dump agent into a dump directory that already holds a content archive for the same owner and prefix should not fail. The run should replace the old archive with a fresh one, so that repeated dumps, including back-to-back dumps in tests, complete normally.

Today `AddFileToContent` and `AddDirectoryToContent` open the archive with `ZipFile.Open` in `ZipArchiveMode.Create`. As far as I know, that mode creates the file with CreateNew semantics, so it throws if a file named by `getContentFileName` already sits in `DumpDir`. The new server tests call `panel.Dump()` more than once on the same panel, and those repeated dumps probably hit exactly this. I want overwrite behaviour instead. The fix is to build the `ZipArchive` over a stream from `File.Create`, which truncates an existing file. The archive owns that stream and closes it when the `using` block disposes it, so no handle is left open.

Both methods use the same pattern and both need the same fix. Other places that open archives this way may need it too and are worth a look. Entries are still added through `CreateEntryFromFile`, so that part does not change. A test should dump twice into the same directory. It should check that the second run does not throw and that the archive holds only the entries from the latest run.